The Home page is split across two partial pieces that both claim the school menu's selection handler, so the page does not build. Once that is sorted out, both kinds of menu item must still work in all three collections (Galravo, school admin and telecaller): the app's built-in items and the items the server sends. The staff sections also need filling and showing according to the signed-in member's role, and the sign-in button should show only until someone signs in. A few page names now clash between namespaces and need resolving so navigation opens the intended school pages.

This piece of Home has three selection handlers: cvGalravoMenu_SelectionChanged, cvSchoolMenu_SelectionChanged and cvTelecallerMenu_SelectionChanged. Each one casts the selected item to Core's SchoolMenu and switches on MenuId. The other piece of the partial class, Home.xaml.cs, has its own cvSchoolMenu_SelectionChanged, which reads a server-side menu item and switches on NAVIGATION_PAGE_CATEGORY_ID. Two members with the same signature in one partial class will not compile. Even apart from that, the XAML can bind only one handler per collection view. Whichever handler wins would mishandle the other kind of item. A server item cast to SchoolMenu gives null, so MenuId is null and the switch does nothing.

I am keeping this piece's three handlers as the XAML entry points and giving the server-item logic its own name in the other piece. At the top of each handler I check what the selection actually is. If it is neither null nor a SchoolMenu, the handler passes it on to the matching application-menu handler and returns. A null selection, which a cleared selection produces, stays on the existing path as before. I considered deciding by role instead, using Tool.IsDataCollector. But a type check on the item follows what the collection really holds, so it cannot go wrong if a role's menu source ever changes. Merging both switches into one method would also work, but it would mix two unrelated id schemes in one place. I still need to confirm that the Galravo and telecaller application-menu handlers exist under the names I forward to. So far only the school one has been renamed in the other piece.

Nothing in this piece fills the three menus yet. I'll add a setup method. It builds one SchoolMenu and reads the role id from App.Member?.SelectedStudent?.Role?.RoleId, which is 0 when nobody is signed in. It sets btnRegistration visible only when App.Member is null and always fills cvGalravoMenu from GetGalravoMenu. For roles 18 through 22 inclusive (Principal to SchoolStaff), it fills cvSchoolMenu from GetSchoolMenu(roleId) and shows slSchoolMenu. For 38 it uses GetTelecallerMenu and for 39 GetScholarImplementationMenu, both filling cvTelecallerMenu and showing slTelecallerMenu. These ranges match Tool.IsDataCollector, which Home uses to skip loading the server menu for these roles, so the two sources should not fight over the same collection. I need to check where the setup gets called, probably in the constructor or OnAppearing. I also need to check whether the sections start hidden in XAML, because nothing here ever sets them back to hidden.

Two navigation targets are now ambiguous. The other piece uses ScienceExhibition.SchoolRegistration, and a Dashboard probably exists in more than one namespace too. I'll qualify the school-side pages as SchoolViews.Dashboard and SchoolViews.SchoolRegistration so ScholarDashboard and SchoolReg keep opening the pages they opened before.

Edge cases. A signed-out member gets role 0, so they see only the Galravo menu plus the registration button. Roles outside both ranges get only Galravo from this piece, which leaves room for the server menu. The forwarding returns before the existing try body runs, so the Galravo profile and role checks do not apply to server items. That is acceptable only if the application-menu handler does its own checks, which I should verify.

Tests should pin down several things. A server item selected in each collection reaches the application-menu handler and not the MenuId switch. A SchoolMenu item still reaches its MenuId case, for example ScholarDashboard opening the SchoolViews dashboard. A null selection does not throw. Section visibility should hold for roles 0, 18, 22, 23, 38 and 39, and btnRegistration should be visible exactly when no member is signed in.